The "login" and "logout" verbs in the command dispatcher currently do nothing useful. Logging in with an account name should create that account's role the first time, return the same role on later logins, and report its guid and name. Logout should end the session. Later "cmd" calls need a logged-in player to act on.

Right now the dispatcher does `await ETTask.CompletedTask` and lets "login" and "logout" fall through into the same branch as "cmd", "server" and "gm". Nothing tracks who is logged in. The per-account data now lives in Role, and the session wraps it in Player. I'm registering a PlayerComponent on the scene next to the timer and audio components, so the players live on the scene. The dispatcher itself keeps a static Current for the player from the most recent login, because cmd has no player argument. Init resets Current to null so a restart doesn't keep a stale session. A per-request player parameter would be cleaner, but the command line format doesn't carry one yet.

For edge cases: "login" with no account part returns Args_Error, and "logout" with no current player returns Role_Not_Login. The login reply is a DData holding guid and name. The tests should check three things. Logging in twice with the same account gives the same guid. Two different accounts get different guids. Logout without a login fails, and logout after a login succeeds and clears Current.